The host's command line cannot fill method parameters that are lists or interfaces. Those include the forms' filter parameters, whose record ids are given as comma-separated values such as "3,4". Such arguments currently fall through to a generic type conversion that fails. Printing forms for chosen records from the host should work.

Today Convert handles special cases such as DateTime and then hands everything else to System.Convert.ChangeType with the invariant culture. That only copes with simple convertible types. An array, an IEnumerable<T>, or an interface like IFormFilterParameters has no conversion, so a form method that takes filter parameters cannot be called from the command line. For lists, I take the element type from either an array or an IEnumerable<> and split the value on commas, dropping empty entries. Each item goes back through Convert. Because Select produces object values, I build a typed array with Array.CreateInstance and Array.Copy. That array serves for both arrays and IEnumerable<T>. An empty string gives an empty array.

Interfaces have no single natural text form. So I look in the host assembly for a type assignable to the interface that has a public Parse(string), and I invoke it. The new HostFormFilterParameters does exactly that for the ids, and FormIds is an int[]. Consumers that used FormIds inside EF queries probably need .ToList() first, and the same goes for the similar line-type filters. If no parser is found, ChangeType still throws as before. A test should cover "3,4" into int[] and IEnumerable<int>, and also the interface route.